The appointment window misbehaves in several small ways. It accepts an appointment whose end time runs past the salon's closing time. A manually entered price for a service overwrites that service's stored price, so the next time it is added it carries the wrong amount. Balance, total and tax are not shown as normal two-decimal currency. Moving down the service list can step past the last row. The clock timer keeps ticking after the window closes, and the mail client is not cleaned up. These should all be fixed, and the other screens with the same totals and list-navigation code should be fixed too.

I am starting with the price override. When a service has Service_manual_price set to "Yes", the handler opens SalesPriceWindow and, on a true DialogResult, writes outPrice straight into service.Service_Price before building the AppointmentDetail. That service object is probably the same instance the service list holds, so a one-off price changes the catalogue entry for the rest of the session. I will copy the price into a local servicePrice first, let the dialog replace only that local, and use it for Service_price on the new detail. The stored service stays untouched. Mutating the object and restoring it afterwards would be more fragile, because an early return or an exception could skip the restore.

The totals are formatted with "{0:C\0.00}". That is not the standard currency specifier with a precision, so I probably do not get a normal currency amount with two decimals. "{0:C2}" does what was intended: the culture's currency symbol and exactly two decimals. The values are already run through Math.Round(…, 2), so nothing changes numerically. The same pattern exists on two other screens for Balance, Total and Tax, and I will change those in the same pass so all three screens agree.

The next-row navigation has an off-by-one error. The early-exit guard compares current_idx to Items.Count, which a valid index never equals. The bounds check then allows select_idx <= Items.Count. On the last row this sets SelectedIndex to Count, one past the end. I will compare against Count - 1 for the guard and use a strict less-than for the bounds check. Another window has the same nextIndex <= Items.Count test and needs the same strict comparison. An empty list gives a SelectedIndex of -1, which equals Count - 1, so the guard returns early and it is still handled.

For validation, the end time is parsed and rejected only when the parse fails. I will add a check after parsing that builds a DateTime on endTime's date from closeTime's hour and minute. If endTime is later than that, I will show a message and return false, the same way the other checks do. The comparison is strictly greater, so an appointment ending exactly at closing time is still allowed. Seconds on closeTime are ignored because the constructed value uses zero seconds. closeTime is already available in this method, but I should confirm it holds the closing time for the relevant day.

There are two cleanup items. The DispatcherTimer is started with a Tick handler that updates lbl_Current_Time and is never stopped. A running timer keeps the window reachable and keeps updating a closed window's controls. I will stop it from the window's Closed event. The MailKit SmtpClient is created with new and only disconnected on success. A failed Connect, Authenticate or Send jumps to the catch and leaves the client undisposed. Wrapping it in a using block disposes it on every path. The port conversion, SslOnConnect, the Disconnect(true) call and the existing comments stay as they are, and the outer catch still reports errors in a message box.

Tests should check several things. The totals should render with the currency symbol and two decimals under a fixed culture. Pressing next on the last row should leave the selection on the last row. Adding a manual-price service twice should keep the catalogue price on the second add. An end time one minute after closing should be rejected, and one exactly at closing should be accepted. If the form can be exercised, closing it should stop the timer.